The sales register listing has two defects. The audited and not-yet-audited collection totals are swapped: the amount labelled as audited counts receipts that have not been audited, and the other way round. Paging also breaks. Every page except the last returns all rows from the page start to the end of the result instead of one page's worth. The last page may reach past the available rows. Both totals should show the correct amounts, and each page should hold exactly its own slice of rows.

The listing query computes two subselects over CRM_Gather for each sales register row. AuditPayMoney currently sums nGetMoney where IsAudit=0, and NotAuditPayMoney sums where IsAudit=1. By their names, these conditions are the wrong way round. The fix is to swap the two predicates. The aliases stay as they are, because whatever consumes them probably binds by column name. Both subselects keep the filters on CoSaleRegisterTypeID=a.TypeID and GatherType=@GatherType unchanged.

The paging block takes iStart as pageSize*(pageIndex-1) and iEnd as pageSize*pageIndex-1. The comment treats iEnd as inclusive: page 3 of 20 copies rows 40 through 59. The clamp after that reads "if iEnd < returnCount then iEnd = returnCount", which is inverted. On any page short of the end, it pushes iEnd out to returnCount, so the page gets every remaining row. On a final partial page, where iEnd really does exceed returnCount, nothing trims it. The clamp should only fire when iEnd goes past returnCount. I am changing the comparison operator rather than rewriting the slicing, which keeps the Clone/ImportRow approach intact. I still need to check how the copy loop uses iEnd. If it loops inclusively up to iEnd, a value of returnCount lands one past the last row index, so that bound needs a look.

Tests should check three things. On a gathering set with mixed IsAudit values, each total should match its own audit state. On a result larger than one page, a middle page should return exactly pageSize rows. On a last partial page, the request should return only the remaining rows without throwing.